A recursive search with SearchOption.AllDirectories and a pattern such as "*.txt" misses files. Only subfolders whose own names match the pattern get searched. Those are then searched with "*", so they return everything inside them instead of only matching files. A recursive search should look inside every subfolder, whatever its name, and should apply the caller's pattern at every level.

Today FindFilesWithDirectoryNames recurses from inside the FindFirstFile/FindNextFile loop. It recurses only when the current entry has FILE_ATTRIBUTE.DIRECTORY set and is not "." or "..". That loop enumerates only entries that match the caller's pattern, so a folder whose name does not match is never entered. When it does recurse, it combines the subfolder path with "*" instead of the original pattern. That is why a pattern like "*.txt" behaves wrongly in both directions: folders named other than "*.txt" are never entered, and anything that is entered returns all of its contents. Another FindFilesWithDirectoryNames implementation, which passes the original pattern when it recurses, still has the same filtering problem.

I'll take recursion out of the loop entirely. After the matching entries for the folder have been yielded and the handle is disposed, I'll walk every subfolder through FindSubFolderNames(directoryName). For each one I'll recurse with the filename part of fullPath. Applying the attribute test inside the loop isn't enough, because non-matching folders never reach that loop. FindSubFolderNames should skip "." and "..", and I need to confirm that it does, or the walk never ends. There is also an ordering change: matching directories are still yielded, but their contents now come after all top-level matches rather than right after each directory. I'll make the same change in the other implementation so the two agree.

A test should build a tree where a non-matching folder holds a matching file, and where a matching folder holds non-matching files. It should then check exactly which files the search returns.